The backing fields in the contacts page view model have names like cvk, cvl, cvm, cvn and cvo. They say nothing about what they hold, so anyone reading the properties for the view, navigation and the text, call and contacts commands has to work out which field goes with which property. The fields should have descriptive names that match the properties they back, so the class reads clearly and can be maintained more easily. Behaviour must stay exactly the same.

ContactsPageViewModel exposes five properties: the private View, the public Navigation, and the commands CmdText, CmdCall and CmdContacts, each with a private setter. Each property reads and writes a private field with an unclear name (cvk, cvl, cvm, cvn, cvo). Every setter returns early when Equals reports the value is unchanged, and otherwise stores the value and calls OnPropertyChanged. The logic is fine. The problem is only readability, because nothing ties cvm to CmdText except the property body.

I will rename each field to an underscore-prefixed form of its property: _view, _navigation, _cmdText, _cmdCall and _cmdContacts. This follows the usual C# convention for private backing fields and makes the pairing obvious. I considered turning these into auto-properties, but the setters raise OnPropertyChanged, so the explicit fields have to stay. Renaming keeps each setter body the same apart from the field name. The fields are private, so no code outside this class should be affected. Still, I want to check the rest of the class, including the constructor that takes navigation and View, for any direct use of the old names.

One thing to watch is that the constructor's parameter is named View, the same as the private property. Renaming the field does not change how that name is resolved, because the field was never called View. The public field isRecordsVisible and the ItemsGrouped property stay untouched. No behaviour changes, so the only check needed is that the build succeeds. A test, if wanted, should confirm that setting each property raises PropertyChanged only when the value actually changes.